The designer-generated layout code in the forms and dialogs carries redundant casts that add noise and probably trip analyzer warnings. One example is the font character set written as ((System.Byte)(0)), another is the AnchorStyles casts wrapped around values that already have that type. I want these simplified so the code reads cleanly, with no change to how any control looks or behaves.

In the background form's InitializeComponent, lblStatus gets its font from the Font constructor overload that takes a GraphicsUnit and a gdiCharSet byte. The last argument is written as ((System.Byte)(0)). A literal 0 converts implicitly to byte as a constant, so the cast adds nothing. Writing a plain 0 gives the same value and still resolves to the same overload. The Anchor assignments in the dialogs follow the same pattern: a bitwise OR of AnchorStyles members is already typed AnchorStyles, so the outer cast can go.

I am only touching the designer-style lines in this file, and nothing else here changes. The same cleanup applies to the wizard and document-selection dialogs, plus probably other designer files that still need a look. A later designer regeneration may put the casts back, which is acceptable. A build check is enough, along with a glance at lblStatus at runtime to confirm its font is unchanged.